The yard-duty replacement CSV built by GetNYarddty joins every loaded timeframe against the teacher absences by order number. Timeframes from other days of the calendar that share an order number therefore match too, which produces wrong or duplicated rows. The export should include only duties in timeframes of the day that the calendar assigns to the given date, so the report matches what actually happened that day.

Right now GetNYarddty receives calenderID, date, archiveId and requestorId, and the doc comment says none of them are read. The LINQ query starts from the whole Timeframes set and joins to TeacherData.TeacherAbsences on tf.Order equals TimeframeOrderNo. Timeframes are probably defined per day, so the same order number recurs across days. An absence in period 3 then matches period 3 of every day, and the replacement's yard duty gets reported once per matching timeframe. The fix is to resolve the date to its day. TDArchiveData.GetDayID(calenderID, date, requestorId) already does that, and I filter Timeframes on DayID before the join.

GetDayID is async and this method is a synchronous static that returns a string. Changing the signature would spread async through its callers, so I block with Nito.AsyncEx's WaitAndUnwrapException. Unlike .Result, it rethrows the original exception rather than an AggregateException. This assumes callers don't run on a context where blocking would deadlock, which I still need to check. archiveId stays unread, and I'll update the summary to say so. If GetDayID returns an id with no matching timeframes, the result is just an empty CSV. A test should load timeframes for two days with the same order and one absence, then assert that only one row comes out for the requested date.